On a dedicated server there is no way for an administrator to use the game's console commands, such as the debug menu's god mode. The debug menu sends such a line as an ordinary chat message, and the room only relays it to the other players. I want a command line typed in chat by an administrator to run on the game of the room that administrator is in. The same line from a non-administrator must have no effect. The line should still appear in chat like any other, so admins can moderate and debug live matches without a local build.

Today ZalbenexRoom's chat handler works out whether the sender is registered, finds the player and the ServerUser, picks a display name and relays the text as MsgPlayerChat. Nothing looks at what the text says. The room also holds logic that really belongs to the match itself. It adds bots from the "BotPlayerController" template with a random avatar, perk and loadout. It picks random primary and secondary weapons, writes MsgPlayerLoadout, and takes a player out of the match (bounty loss, EndControl, ownables, unregister, despawn, destroy). It also keeps the _nextBotNumber counter. Those pieces are private to the room, so a command running inside the engine could not add a bot or remove a player even if it wanted to.

I have two needs. The gate in chat is the small one. When GameServer.GetUserData gives a user with Data whose IsAdmin is non-zero, and _game.Engine.IsCommandString accepts the text, I call _game.Engine.ExecuteCommand(text). Afterwards the normal relay still runs, so the line goes to chat as any other would. I keep the command path in chat rather than adding a new message type, because the client's debug menu already sends commands as chat lines, so the client needs no change. Every room has its own NorviRioCore, so running the command on the room's _game limits it to that room's match. The null checks matter: an unregistered sender or one without user data must simply fall through to chat.

The larger need is that commands should be able to manage the match. So I move AddBot, RandomWeapon, SendLoadouts and RemovePlayer onto NorviRioCore as public members, together with the bot template name and the bot counter. The room then calls them. The balancing loop tests AddBot() == null in place of a bool, and removes extra bots with _game.RemovePlayer. RandomizeLoadouts uses _game.RandomWeapon. After joining and after refreshing directives, the room calls _game.SendLoadouts. I also add EndGame and AddGameTime to the game mode interface, probably so commands can end a match or extend it. Each mode implementing that interface has to provide them, and that needs a look.

There is a subtle part in the move. The room's SendLoadouts used the room's own BeginMessage and EndMessage. The core version goes through Engine.ServerContext, so I have to confirm that ServerContext broadcasts to the same room's clients. If it does not, loadouts would go to the wrong audience or nowhere. The warning about a missing bot template now logs through Engine.Logger, not the room's Logger. That should be equivalent if the engine's logger is wired up on the server, and I'll check that. The order inside bot creation and player removal stays as it was, including creating a pawn at once when the mode's state is gameplay.

Because the line is still relayed, other players see the admin's command text. That is the intended behaviour. I keep the comment at the check short and say exactly that.

The test should set up a real server with a redirected backend in which one user is an administrator (is_admin 1) and another is not (is_admin 0). Both join rooms, and each sends a god-mode line for its own PlayerID through the same path the client uses. The test must show that the non-administrator's line changes nothing on its player, and that the administrator's line does take effect on the administrator's player in that room's game. A chat helper that writes the registered flag, the PlayerID and the text in the client's format keeps the test honest about the wire format.